On a page's screen, pulling down to refresh does nothing: no reload, and no spinner that stops. After uncrowning a page, its follower count keeps showing the old number until the screen is reopened. Pull-to-refresh should reload the posts and stop spinning when done, and the count should update immediately.

The detail activity finds its progress bars, the image and the intimacy text in setup, but it never wires the temple_refresh SwipeRefreshLayout. A pull therefore reloads nothing and never clears the spinner. I'll look up the layout in setup and subscribe a Refresh_Refresh handler, which probably just re-runs the existing post load. In the UI callback that finishes loading, after the adapter is notified of inserted items, I set refresh.Refreshing to false. That way the spinner clears however the load was started, which is simpler than resetting it inside the handler.

In the uncrown branch the code sets f.crowned to false and calls update_temples(f), but it never refreshes follwoer_number. I'll set its text from f.follows right after the store update. Whether follows is already decremented at that point still needs a look. A test should uncrown, then check that temple_follower_number reads "0" and the fab label reads "Couronner (0)". It should crown again and see "1". It should then refresh temple_refresh and confirm the screen no longer shows refreshing.